Some loops in the Novapoint connector use a single-letter variable named `B`. In one place it is a feature id, and in another it is a feature/Brep pair. Anyone reading the code has to work out each time what `B` holds. The variables should have descriptive names so the matching and renaming logic can be read at a glance. Behaviour must not change.

There are three loops with a loop variable called `B`, and it means different things. In the first two it walks `featureIds`, an int per feature. The loops check `NamesFeature` against a Brep's `Profile?.ProfileString` or against a shape's `Name`. In the third loop `B` walks `phaseFromBrep`, which holds key/value pairs of a feature id and a `Tekla.Structures.Model.Brep`. That loop reads `B.Key` for the match, sets `B.Value.Profile.ProfileString`, calls `Modify()` and adds the pair to `selectedShapes_rename`. The same name for an int and for a pair makes `B.Key` and `B.Value` harder to follow than they need to be. That is the whole problem. Nothing here is incorrect.

I rename the variable to `featureId` where it iterates `featureIds`, and to `featureBrep` where it iterates the pairs. The names describe what is being looped over. I leave `item` as it is, since the `Current` assignments already make it clear. This is a pure rename inside each loop body, so conditions, the values added to `phaseFromBrep`, `selectedShapes_del` and `selectedShapes_rename`, and the `Modify()` calls all stay the same. I still need to check that neither new name clashes with another local in the enclosing scopes, because C# rejects shadowing there. No new test is needed. Any existing tests of the matching and rename paths should pass unchanged.